Program lookups by console use a mix of target names that do not match the game's three actual consoles. As a result, the macrocode command and the check for a CD launch in progress can look at the wrong program instance, or at none. Every lookup should resolve against the same three consoles, so that each command and each launch check acts on the console the player is really using.

In this file, two places pick consoles by OSTarget. The macrocode branch of the command handler (triggered by "mc", "macrocode", "mcode" or "macro") only goes on to the PrgMacrocodeEditeur check when p.osTarget is Virtual or CentralCore. The launch check reads PrgLecteurCD for Cerbere, CentralCore and Virtual, and returns true if any of those drives reports CdAction.launching. Across the other files, names like Gants, Lab, network, secondary and PC all collapse to SC, the lab's console. So I am settling on three targets: SC, LP and PC_J. The macrocode check becomes PC_J or LP, which probably means the two non-lab consoles get this branch. The launch check covers SC, LP and PC_J.

The existing comment notes that the launch check assumes each console has a PrgLecteurCD. I still need to confirm that GetAByOS returns an instance for all three new targets. Otherwise .graph would fail. Every other call site using the old names must move at the same time.

A test should cover:
- "mc" on each console: only PC_J and LP reach the editor check.
- The launch check returns true when exactly one of the three drives is launching.
- The launch check returns false when none is.